The preset/channel selector control in the scheduler is hard to read and maintain. Its names mislead: the nested class that holds combo box entries is named as if it were event arguments. The receiver list is called a "manager" source. Methods have names like "PopulateStock", "LoadChannelModePostset" and "LoadPostModeSet". Loop variables and colour fields tell you nothing about what they hold. Many return values are stored in variables that are never read, which adds compiler noise. The same unused-variable clutter appears in related list and form code. I want the code to say what it does, with no change in behaviour.

Right now PresetChannelSelector keeps its channel, device and preset entries in lists of a private nested class called SelectionEventArgs, which has only a Text and a Value. The name suggests an event payload, but the class never takes part in an event. It is only what the combo boxes display. The device list is called managerSource even though it feeds cbReceiver. The colour fields c_Color1 and c_Color3 hide which one is the shaded row. Several method names do not describe what they do. PopulateStock fills the connection-mode combo from the ConnectionMode enum. LoadChannelModePostset and LoadPostModeSet set up the receiver combo, one filling it and the other clearing and disabling it. None of this is a bug, but every reader has to translate the names first.

There is also a lot of dead assignment. The control stores return values it never uses: Items.Add results go into accessTypeId, optionIndex, indexResource, nextFocus and node. Columns.Add goes into presetColumn, SubItems.Add into dummy, Items.Insert into dummy, and Focus() into result. These only produce unused-variable warnings and suggest that something depends on the values. I will drop the assignments and keep the calls. The side effects stay exactly as they are, because Add, Insert and Focus still run in the same order. connectionColumn does not belong in this group, so I leave it alone.

For the nested class I considered giving it a generic name that stays private here. The other controls in the presets area already use a type called ComboItem with Text and Value for the same job. So I am renaming this one to ComboItem too, which keeps the vocabulary the same across the codebase. It stays a private nested class, so nothing outside this control can see it. Whether these copies should later be merged into one shared type needs a look at the other definitions. I am not doing that here, to keep the change purely about naming. The lists become channelSource, receiverSource and presetSource, and the colours become rowColour and shadedRowColour. ColourItem keeps its rule: even indexes get the shaded colour.

The method renames follow what each method actually does. PopulateStock becomes PopulateConnectionModes. LoadChannelModePostset becomes LoadChannelModeReceivers, and LoadPostModeSet becomes LoadPresetModeReceivers. Their one caller in the type-selection handler gets updated. These methods are private, so probably nothing outside the file refers to them. A build will confirm that. The misleading locals get renamed too. In the removal handler, indexResource and index become selectedIndex and lastIndex, which makes the clamp logic readable. Names like prechLoop, nextLoop, presetId (actually a column), count (actually the last selected index) and channelName in ColumnIndex (actually a column key) get names that match their content.

The same unused-result cleanup goes into the neighbouring list views, preset editors and the options form. That includes the LogVist field, which becomes LogList. The point is a consistent sweep, not a one-off in a single file.

Since this is meant to change no behaviour, a test should pin the observable results. Selecting "Channel" mode should fill cbSource with sorted channels behind the "< Select Channel >" placeholder at index 0, and cbReceiver the same way. Preset mode should fill presets and leave cbReceiver cleared and disabled. Removing the last item should move the selection to the new last item. Moving items up and down should wrap at the top in the same way, and row colours should still alternate starting with the shaded colour at index 0.